The mole game's final score never reaches the shared top-scores list. When a mole round ends, the player gets nothing on the leaderboard, while the walker game records every finished match there. I want a finished mole game to put its score into the same descending list of nine best scores that the walker game uses, ranked and shifted the same way, so both games feed one leaderboard. The walker game's saving behaviour must stay exactly as it is.

Today doGameOver in MainController does the leaderboard insertion inline. It walks PlayerPrefs keys "1" to "9" (i from 1 while i < 10). At the first entry that is less than or equal to the score, it writes the score there and sets insertado and guardado. On each later slot it moves the held value valor down one place, so the old ninth entry drops off. The loop touches nothing on the controller except the score field, so the logic is tied to this instance only because of where it sits. The mole game's GameManager needs exactly this behaviour when its lives reach zero.

I'll lift the loop unchanged into a public static method that takes the score as a parameter, and have doGameOver call it with its own score. A static method lets GameManager call it without finding a MainController instance, which probably doesn't exist in the mole scene. Copying the loop into GameManager would also work, but then two versions of the ranking rules could drift apart. I'll keep the comparison, the flags and the key range exactly as they are, so the walker game's results don't change. The parameter shadows the instance field by name, which is harmless here. GameManager's Update then gets a real game loop: once m_lives reaches zero it clears inGame, saves the score through the new method and loads "menu".

Edge cases a test should cover: with the `<=` comparison a tie goes above the existing equal entry; a score of 0 on an empty list takes slot "1"; a score lower than all nine stored entries changes nothing. Tests should check that a walker game-over still inserts and shifts correctly, and that losing all mole lives writes that score into the same keys.